The shared text-box control used across the tax forms has been renamed. Its library, its box type and its members now carry the JALVOTIX prefix instead of OLT: JALVOTIXText, JALVOTIXErrorFlag and JALVOTIXReadOnly. This MN KPI form still reads and writes the old OLT-named members, so it no longer builds against the updated control. Every form needs to move to the new names together so the solution compiles. The KPI page must keep loading its stored values, saving them, and rejecting an apportionment factor that is above one or empty, exactly as it does today.

The form has three touch points on the KPI text boxes. On load, when the query returns at least one row, it copies thirteen kpi_* columns from the first row into the boxes through OLTText. On save, it builds an "update mn_kpi set ..." statement from each box's OLTText and sends it through XMLConnect.XMLQuery, keyed on strKPIIDpage3. In validation, it resets txtKpiAppPercentage to a white background with no error and OLTErrorFlag at 0. Then, if BraneNo.FormatDouble of the text is greater than 1 or the text is empty, it sets the error message, the error color and OLTErrorFlag to 1, and raises blnErrFlag.

The control now exposes these members only under the JALVOTIX names, so every OLTText and OLTErrorFlag reference here fails to resolve. The fix is a mechanical rename of the member accesses. Column names, the statement text, the comparison against 1, the empty check and the error message all stay exactly as they are.

I could instead keep the old names alive with forwarding properties on the control, or add extension helpers, and leave the forms alone. I'd rather not. Two names for the same value invite new code to use either one, and the other forms are already being moved to the new names wholesale, including their using directives and the OLTTxtBox-to-JALVOTIXTxtBox cast elsewhere. Following that keeps every form consistent.

Some names look like they belong to the rename but do not. BraneNo.OLTErrColor is a member of BraneNo, not of the text control, and the other forms keep using it unchanged, so I leave it alone here too. The inner txtData member used to set BackColor also keeps its name. I need to check whether this form's own file or its designer file has a using for the old control namespace or declares fields of the old box type. If so, those have to follow, or the build still breaks even with the member accesses fixed. That matters most in the designer, because control declarations usually live there.

The validation's exact conditions need care. The check is strictly greater than 1, so a value of exactly 1 passes. An empty string fails through the explicit == "" test, whatever FormatDouble makes of it. I must not change either while renaming. I also keep the order: reset the flag to 0 first, then set it to 1 only on failure, so a corrected value clears a previous error.

For tests, I want to pin down three things. First, loading a row fills all thirteen boxes through the new text property with the matching column values. Second, saving produces the same update statement as before, with each column taking its box's text and the where clause using strKPIIDpage3. Third, the apportionment check sets the error flag to 1 and blnErrFlag for values such as 1.5 and for an empty box, and leaves the flag at 0 for 1 and for values below it. A full solution build is the most direct check that no OLT-named control member is left anywhere.